Two local variables in the controller command-building code have names that say nothing about what they hold. In the 'V' branch, which steps through the EEPROM read addresses, a boolean called `type` actually means "another read frame must be sent". In the DMAC query handling, a string called `cde2` actually holds the result-format suffix ("b", "h" or empty) that is appended to requests such as "#POS=". Anyone maintaining this protocol code has to decode their meaning every time. Please give them clear names. Behaviour and the frames sent must not change.

In the 'V' case, a local boolean named `type` starts false. It becomes true in several situations. One is when `typeReadParam` is `N_READ_EEPROM2` and `adrReadParam` has not yet reached 0x2A3C, after bumping the address by 4. Another is the same in `N_READ_EEPROM1` up to 0x293C. A third is on `TYPE_MAC34`, where the read switches from `N_READ_EEPROM1` to `N_READ_EEPROM2` at 0x2A00. The last is when `typeReadParam` is 0, where it initialises to `N_READ_EEPROM1` at 0x2900. When the flag is set, `cde1` is built from `addrMod` and the new address, and the switch breaks. Otherwise the code goes on, probably to the final 0x24 frame the comment mentions. So the flag means "read the next word". The name `type` also looks like it relates to `typeReadParam` or `typeMac`, and that misleads.

The second spot is the "A"/"AD" DMAC handling. `cde2` is set to an empty string. It becomes "b" if the argument starts with 'B' or "h" if it starts with 'H', and the prefix letter is then stripped from `cmdArg1`. Each keyword case then concatenates it onto `reqDmac` after the "#XXX=" tag. The name reads as a second command, next to `cde` and `cde1`, but it is really the requested result format. I'll call it `resultFormat`. I'll call the boolean `readNextWord`, which matches the comment above the case about reading until the last address.

I am keeping this a pure rename. I could restructure the 'V' branch, for example by folding the address-advance logic into a helper that returns the next address. That would widen the change and risk altering the order of the checks. The order matters: after the MAC34 switch, `typeReadParam` becomes `N_READ_EEPROM2`. The earlier `N_READ_EEPROM2` check has already run by then, so the address is not incremented twice. Only the name should change, and every assignment and condition stays exactly as it is.

Both variables are locals, so the rename is confined to their scopes. I need to catch every use. That means the declaration, four assignments plus the final `if` for `readNextWord`. For `resultFormat` it means the declaration, the reset inside the `try`, the two format cases, and every `reqDmac` concatenation: POSITION, STATUS, LOW_SPEED, HIGH_SPEED, ACCEL_TIME, TORQUE_RATIO, POSITIVE_END, NEGATIVE_END, INPUT, OUTPUT, SUPPLY_VOLTAGE, CPU_TEMPERATURE and TEMPERATURE. The compiler will flag any I miss, because the old names won't resolve. I also need to check that neither new name is already declared in an enclosing scope of this method. C# rejects shadowing within a method, so a build will reveal a clash.

The declaration of `resultFormat` sits outside the `try`, and the empty-string assignment sits inside it. I'll keep that layout. Any code after the `try` that reads the variable still relies on it being definitely assigned on the paths that reach it. Moving things around could change that.

A test only has to show that the output is unchanged. For the EEPROM walk, I'd drive the 'V' case from `typeReadParam` 0 and assert the sequence of `cde1` strings. It should start at 0x2900 and step by 4 to 0x293C. On MAC34 it should continue from 0x2A00 to 0x2A3C, and then fall through at the end. For DMAC, I'd check that an argument like "BPOSITION" yields `reqDmac` "#POS=b" and `cde` "qp", that "H" gives "h", and that a plain argument gives an empty suffix.